The plugin's window and the tomorrow-value code use names that mislead anyone reading them. The field named for a "sorted" list actually holds the order from before sorting. The tomorrow value on each item is really a supply and demand-shift multiplier, not a final value. The popularity enum is misspelled. The groove input's label has a typo. The per-frame poll and its "test" flag have names that say nothing about what they do. I want these renamed to say what they hold or do, with no change in behaviour or output, so the sorting and value code can be read and tested with confidence.

Today the window keeps two booleans, sorted and sortedTomorrow, plus a list called sortedList. Both sort buttons copy the current handiCrafts into sortedList before they sort, and a second press restores handiCrafts from that copy. So the list never holds the order that the last sort produced. It holds the order from just before the last sort, and the doc comments above it already say so. The name contradicts its own summary. I'll call it orderBeforeSort and update the summary on the booleans to match.

The tomorrow side has the same problem. The tomorrow item exposes a public readonly finalvalue, filled by its private calculateFinalValue. But what that method returns is a factor: 1.6 for Insufficient with Skyrocketing, falling back to 1.0. The window passes it into calculateTomorrowValue as the multi parameter, where it gets multiplied by the popularity percentage and the item value. Meanwhile the window has its own calculateFinalValue for today's price, so one name means two different things. Renaming the field to multiplier and the method to calculateMultiplier removes that clash. Every read of tomorrow.finalvalue in the window then becomes tomorrow.multiplier: the tomorrow sort comparator and the last table column. The existing test that compares the item's value and tomorrowSupply also reads the field directly, so it has to follow. I'd rather rename than add a second accessor and keep the old field. Two names for one value is exactly the confusion I'm trying to remove.

The smaller fixes are local. CraftPopualrityMath is a private enum, so renaming it to CraftPopularityMath only touches the two calculate methods. While I'm there, the locals math and math2 become popularityMath and supplyMath, and the formula stays identical. The hely local is always just _defaultColor and never changes, so the TextColored calls can use _defaultColor directly. The groove input label "##grooove" becomes "##groove". That only changes the hidden ImGui ID. The clamp to 0..35 and the save path are untouched.

In the main plugin, FrameworkLotteryPoll becomes FrameworkDemandResearchPoll, because it watches the demand research window. The name has to change in both the subscribe and the unsubscribe, or Dispose would detach nothing. The static test flag becomes rebuildPending. Its semantics stay the same: it is re-armed when the window is closed, cleared only after all rows are built, and left set after an exception so the rebuild retries next frame. The byte loop over 1..50 can use i++, and the Convert.ToByte calls are redundant because i is already a byte.

The risk is reach. sortedList and finalvalue are public, so I need to search the whole project for other readers before renaming, including anything that touches them by reflection. The test helper calls methods by string name, so I should probably check that none of those strings name calculateFinalValue on the tomorrow item or the old enum. The plugin sets PluginUi.sorted and sortedTomorrow directly, and those names stay as they are.

For tests, the updated assertion should still pin the multiplier and tomorrowSupply for each supply and shift pair, including the 1.0 fallthrough. It is also worth pinning that pressing a sort button twice restores the original row order. It is also worth checking that switching from one sort button to the other and back restores the order snapshotted at the last press, since both buttons share orderBeforeSort. Finally, the displayed tomorrow value for a known item, popularity and groove should come out the same as before.